The `FieldConversion` and `FieldAggregation` enums give some members two names, and the extra names describe the wrong thing. `Last30Days` is really an IS NULL check, `NotLast30Days` is IS NOT NULL, and `DatePortion` returns only the year. `StripTimeFromDate`, `Concatenate` and `DistinctCount` repeat `Date`, `List` and `CountDistinct`. Readers and callers are misled about the SQL a query will produce. Each member should have one name that says what it does. Query-building code should refer to `IsNull`, `IsNotNull`, `Date`, `Year`, `List` and `CountDistinct`, and nothing else.

In the QuaraNo.Orm enums, `FieldConversion` declares `IsNull`, `IsNotNull` and `Date`. It then adds `Last30Days`, `NotLast30Days` and `StripTimeFromDate` as aliases with the same values. `FieldAggregation` does the same: `Concatenate`, `DistinctCount` and `DatePortion` alias `List`, `CountDistinct` and `Year`. The Npgsql provider switches on the alias names. So `case FieldConversion.Last30Days` emits "({0} IS NULL)" and `case FieldAggregation.DatePortion` emits EXTRACT(YEAR FROM ...). The composition tests use the alias names too. The SQL is correct, but the code describes it wrongly. Anyone who reads `Last30Days` expects a date filter and gets a null check.

I could keep the aliases and mark them obsolete. But a name like `Last30Days` is wrong about behaviour, not just old-fashioned. Leaving it in place, even with a warning, keeps the trap open. I am removing the six alias members so each enum has one name per value. The canonical members stay in the same order with the same implicit values. Any integer values stored or passed around keep their meaning. Anything that saves these enums by name and still holds an alias string would stop parsing. That probably means configuration or serialized queries, and it still needs a look.

Removing the aliases turns every use of them into a compile error, which makes them easy to find. In the Npgsql provider, the switch cases become `IsNull`, `IsNotNull`, `Date`, `List`, `CountDistinct` and `Year`. The generated SQL stays exactly the same. The tests in `CompositionTests` need the same renames in `GroupByAFieldAConversionOrAYear`, the conversion/expression test and the aggregation test. Other providers, or other code in the solution that uses the alias names, probably need the same treatment. The build will list them.

The existing tests are the right guard, because the SQL is supposed to stay exactly the same. They should still show that grouping by `Date` groups by calendar day and grouping by `Year` groups by year. `IsNull` and `IsNotNull` on `note` should give opposite boolean results. `List` should concatenate distinct notes and `CountDistinct` should count distinct customers. If those assertions pass unchanged apart from the names, the cleanup has not changed behaviour.